Three script functions misbehave today. FORMAT passes its arguments the wrong way round, ENCLOSEDIN gives the same answer as BEGINSWITH, and ARGS always returns nothing. Scripts need these to format numbers, test string endings and read command-line arguments correctly.

In the function dispatcher, the ZFORMAT case calls the unqualified Format. The comment I'm adding records why that goes wrong: the file imports System.String, so the name resolves to String.Format. That overload treats the number as the format string and the format string as the value. Qualifying the call as Strings.Format selects the VB helper, which takes the value first and the pattern second. I prefer this to reordering arguments for String.Format, because the pattern strings scripts pass probably follow VB Format syntax. The ZENCLOSEDIN case calls runbeginswith, which looks like a copy-paste slip, so I'm pointing it at runendswith.

In the other module, runargs declares idx and then returns nothing. I'm filling it in to read Environment.GetCommandLineArgs(). Index 0 is the program itself. Any index below 0, or at or past the array length, returns "". I still need to check whether getvalue can return a fractional value before it is assigned to the Integer. Tests should cover three things. First, FORMAT with a number and a pattern. Second, ENCLOSEDIN on a string that ends with, but does not begin with, the target. Third, ARGS at 0, at 1, at a negative index and past the last argument.